The position validators crash with an exception when someone types letters into the latitude or longitude degree or minute boxes, for example "5x". They also accept out-of-range positions such as 90°59' or negative values. Bad input like this should fail validation with the normal latitude or longitude error, not throw.

Right now the latitude check in this validator calls Int32.Parse on LatDegrees and LatMinutes, and the longitude check does the same on LongDegrees and LongMinutes. Any non-numeric text, such as "x1" or "00x", throws a FormatException in the middle of validation. The bounds are also one-sided: only degrees above 90 (or 180) and minutes above 59 are rejected, so 90 degrees with 59 minutes passes, and so would a negative number that happens to fit the length check. The other validators use the same pattern, so I am fixing them all the same way.

I am using Int32.TryParse with the result in a local, and treating a failed parse as invalid in the same condition. Returning false keeps the existing message path instead of adding exception handling. The condition also rejects degrees below 0, minutes below 0, and any non-zero minutes at exactly 90 or 180 degrees. Tests should show that letters produce the latitude or longitude message and do not throw, for the publication, port and chart validators.